The decimal-reading and decimal-comparison stage builders (Frac23_6, Frac23_7, and Frac24_2 through Frac24_5) pass their screen text and diagram into AlGraphChoice through locals named h, i, j and p. Nothing about those names says which is the eyebrow label, which is the question and which is the body. This is easy to misread, and it does not match the other stage builders now being tidied. Give these locals names that describe their role, so that each call reads clearly and a swapped argument stands out. What the stages display and how they score answers must not change.

Each of these builders follows the same pattern. It declares three string constants and one AlgPlaneSpec and then returns LessonStageData.AlGraphChoice with them, followed by the option array, the correct index, the feedback text and the hint. The first constant holds a header such as "PRACTICE 4 OF 5" or "CHECK". The second holds the question, such as "Which is larger: 0.8 or 0.75?". The third is an empty string. The plane holds the bar or place-value geometry. The names h, i, j and p give no hint of this. Anyone checking whether the question is in the right argument position has to read the literal values or look up the AlGraphChoice signature.

The fix is a plain rename. I'm using eyebrow for the header label, title for the question, body for the empty text, and plane for the AlgPlaneSpec. Other files are being converted to eyebrow, body and plane too. Some use question instead of title for the second slot, and one Frac9 file uses spec for the plane. In one Meas7_3 builder the old code stored the question in a variable called body and the empty string in artifacts. That is exactly the confusion that meaningless or wrong names cause. I'm choosing title here for the second argument. The important part is that the position and the name now agree. I considered giving these stages a shared helper that builds the common bar frame, since the comments say the geometry repeats between stages. That would change structure rather than naming and is a separate job.

The argument order stays exactly the same: eyebrow, title, body, plane, then the options, the index 0, and the feedback and hint strings. I'm not changing any literal. The option lists and their order, the correct index 0, the feedback and hint text, and the geometry all stay as they are. The comments about label centres, tick positions and keeping TextPos and TextValues the same length still hold, because the rename doesn't touch any of that.

The risk is small but real. Every use has to be renamed together, or the file won't compile. Each builder declares its own locals, so nothing can leak between them. The names eyebrow, title, body and plane must not clash with anything else inside those methods. The class is partial and spread across many files, but these are method locals, so fields or methods elsewhere should probably only be shadowed, not broken. It's still worth a compile of the whole partial class to confirm.

The other partial files for SlimeBlobClickHandler get the same treatment in the same pass. The Frac9 stages, the Meas7_10 stages and the Meas7_3 stages move to eyebrow and body, with the Frac9 stages keeping spec for their plane. Whatever other builders still use single-letter names probably need the same look, so the whole class reads the same way.

For testing, nothing should change at runtime. A check that builds each of Frac23_6, Frac23_7 and Frac24_2 through Frac24_5 should confirm three things. The eyebrow text is the practice or check label. The title is the question string. The body is empty. The correct index still points at the first option, for example "0.8 (0.80 > 0.75)" for Frac24_2. Comparing these before and after the rename pins down that the text, answer and feedback are unchanged.